The account test confirms that the home page renders after login, but it never checks that the stylesheets and scripts the page links to are actually served. A broken or missing static asset, such as the jszip library, would pass unnoticed. The test should catch this.

Right now the test in ContaTests logs in and fetches "/Home/Index". It only checks that the text contains "MenuCadastrosClientes", then moves on to the unauthorized page and logout. Any asset path the layout references could return 404 and the test would still pass. Export features that depend on jszip would then break silently in the browser.

I want to collect every stylesheet href and script src from the home page HTML with a regex. It has two capture groups, one per alternative, and I concatenate them, since only one matches for each tag. I also assert that "/lib/jszip/jszip.min.js" is among them, so a layout that stops referencing it fails too. Then I request each path through sessao.Cliente and assert a success status, passing the path as the message. The pattern depends on exact attribute order and quoting, so tags written differently get skipped. That is probably acceptable for our own layout. This needs System.Text.RegularExpressions.